Posting a voucher gives wrong balances. Lines already in the base currency (CurrencyID 0) are applied to the base balance row twice. The end balance is never recalculated after debits and credits change. Posted vouchers should leave each balance row counted once, with a correct EndBalance.

Today the posting loop over the voucher's Vouchermx lines calls VchPostUpdate once with the line's own currency. It then always calls it again with CurrencyID 0 for the base currency. When the line's CurrencyID is already 0, both calls hit the same row, so its debit and credit are probably doubled. I'll make the base-currency call only when item.CurrencyID != 0. When the call is skipped, msg still holds the first call's result, so the following msg check stays meaningful. I'll also reword the comment above the loop to describe this rule. A test should post a base-currency line and a foreign-currency line and check that the base row moves by the right amount in each case.

Inside VchPostUpdate, the last statement builds a string that joins on t1.CurrencyID and appends "set t1.EndBalance=t1.BeginBalance+t1.Debit-t1.Credit". It then returns "" without ever running that string, so EndBalance never follows the new totals. I'll run it through Pub.Lite.Update, which is probably how the earlier statements in the method run theirs. I still need to check that the full SQL text is valid once it actually executes. A test should assert that EndBalance equals BeginBalance plus Debit minus Credit after posting.